In the method that reads a cell value as a 32-bit integer, the Long and Error value types are handled by two separate branches that both just return the stored long value. I want that duplication merged so the chain is shorter and easier to maintain. Behaviour should not change.

The method walks an if/else chain on `xlsxCellValue.valueType`. Int64 goes through `Convert.ToInt32(i64Val)`. Long returns `lVal` directly. Double goes through `Convert.ToInt32(dblVal)`. Error again returns `lVal`. String converts `s`. The Long and Error branches have identical bodies. That invites drift: someone could later change one and forget the other. The simplest fix is to fold Error into the Long condition with an OR and drop the separate Error branch.

This moves the Error test ahead of the Double test. `valueType` holds a single enum value, so the conditions are mutually exclusive and the order has no effect on results. I could also rewrite the whole chain as a switch, but that is a larger edit than this cleanup needs, so I'm keeping the existing style. No other code should need to change. A test should pin down that a cell of type Error and a cell of type Long both still yield `lVal`. It should also check that Double, Int64 and String cells convert exactly as before.